The test suite carries several private copies of the same two helpers. One polls the game loop frame by frame until a condition holds, and one looks up an internal DorlaVan class by name. The terrain tests and the far tests each have their own polling loop, and they differ slightly. The far tests and the proxy-drawing tests each have their own class lookup. I want one shared version of each that every test class uses, so the waiting behaviour and the class lookup stay consistent and are maintained in one place.

Right now the terrain tests define a RunUntil that steps one frame at a time with RunFrames(1), sleeps 2 ms between frames to give the builder's threads time, and asserts "not reached in N frames" after a default of 600 frames. The far tests define their own RunUntil with the same shape. It takes an explicit frame count and a dt defaulting to 1/60 s, which it passes to RunFrames, and it sleeps only 1 ms. Class lookup is duplicated in the same way. The far tests have Dv, which calls GetType with throwOnError set to true. The proxy tests have Mod, which calls plain GetType and so probably returns null for a wrong name.

HostFixture is already the shared place every test class is constructed with, and it already holds static helpers like Log, so I'm putting both helpers there as public statics. RunUntil becomes the union of the two copies: frames defaulting to 600, dt defaulting to 1/60, and a 2 ms sleep. This keeps the terrain callers working unchanged, including the one that passes 300, assuming RunFrames' own default step is 1/60; that still needs a check. It also covers the far callers that pass 0.1 s frames. The far tests now sleep 2 ms instead of 1, which only gives the background threads more time.

For the lookup I'm keeping the throwing Dv, so a misspelled type name fails at the lookup instead of surfacing later as a null passed into AccessTools. Every call site in the terrain, far and proxy tests switches to the HostFixture versions. The far tests also drop their now-unused System.Threading import, which moves into HostFixture. Nothing new needs testing. The existing tests must still pass with the shared helper, especially the far ones that rely on the 0.1 s dt to let ownership change hands within 100 frames.